On the price base's materials page, a column group set made through "Configurare grupuri coloane" is lost. I create it with "Set nou", add a column, press OK and pick the set's button, then close the list. When I open the list again, the set is not chosen. Under Mono the set and the selected group are saved under a different registry key from the one where the page's column widths are kept. Reopening the page should show the same set chosen, and the set should be stored under the page's own key (issue 114).

Today `frmLista_ConfigurareSeturiColoane.getCaleRegistriColoane` builds the registry path for a page's column sets. It takes the base price location for the list type, adds "\Coloane\", then adds `tipResursa.ToString`. The `tipActualizare` branch is guarded by `And False`, so it never adds anything. The path therefore depends only on the list type and on the text that the `utilListePreturi_2012.tipTabel` value turns into.

That text is the weak point. `tipTabel` has members that share a value; `TRA = Transport` is one of them. The comment there assumed that declaring the alias next to `Transport` would keep Mono's `ToString` of 3 as "Transport". In fact Mono gives "TRA". The materials page seems to have other names on its value as well, so `ToString` returns whichever name Mono picks. That is probably not the name the rest of the list uses for the page's `Coloane` subkey, where the widths go. The sets and `GrupColoaneSelectat_ConfigurareSP` end up under one key while the list reads them back from another. On reopening, nothing is selected.

One option is to reorder or rename the enum members so that Mono happens to pick the right name. That is fragile, because it relies on runtime behaviour for duplicate values, and the existing comment shows that guess already failed once. The better fix is to stop using `ToString` for this path and name the page with `NumeDeBaza(tipResursa)`. That gives one stable name per value. I believe the widths path already keys on it, which is the reason I want the two paths identical. I will also correct the comment on `TRA`: Mono's `ToString` of 3 gives "TRA", and the column settings' paths take `NumeDeBaza`. Other places that still build column paths from `tipTabel.ToString` need a look, since they would drift in the same way.

There are a few edge cases. Mono's registry stores names in lower case, so the test compares the group value and subkey names case-insensitively ("setul 114", "setareutilizator_01_setul 114"). It also finds the toolbar button by lowered text. Keys already saved on Windows under the `ToString` name should match `NumeDeBaza` for values without aliases, so existing settings there probably still resolve. Pages whose value has aliases could lose previously saved sets, and that is acceptable compared with never finding them again.

The test should go through the real UI path on the materials page of a project price base with a cement material. It presses `tsbConfigurareGrupuriColoaneConfigurareSP`, answers the dialogs to create "Setul 114" with one standard column, and presses OK. It then calls `tsConfigurareSP_ItemClicked` with the set's button from `tsColoane` to choose it, and closes the list, answering yes. After reopening, it should check three things. The button is present and checked, and its tagged single column is visible. `GrupColoaneSelectat_ConfigurareSP` under `LocatieRegistriSetari & "\Coloane\" & NumeDeBaza(getTipGridCurent)` reads "setul 114". The set's subkey exists under that same key.

The dialog messages are gathered so that a failure explains itself. A `Finally` block deletes the subkey and the selected-group value, so later runs start clean. The test records the path from `getCaleRegistriColoane` before changing anything, and the cleanup uses that same path. The assertions, though, use the page key built independently. That independence is what pins the two paths together.